The forest north of the centre has only four trees. That is too small to hide an army of a hundred soldiers, so hiding a swarm in the trees does not fit the scale of a real match. I want a forest big enough to hide an army of that size.

Right now the setup loop makes four trees around a point at (0, 0, 100). It places them 90 degrees apart on a ring of radius 4. Each tree gets a kinematic trunk with a sphere of radius 4 carrying HideSwarmInTree and Visibility. Four of these spheres cover only a small patch. An army of around a hundred boids spreads well past that patch, so much of it stays out in the open.

The simplest fix is to keep the same ring and trunk setup, raise the count to eight, and change the angle step from 90 to 45 degrees so the trees still close the full circle. Widening the radius or the trunk spheres would also work. But those change the gaps between trees and how much the spheres overlap. More trees on the same ring keeps the forest dense and makes no other edits. The comment should be updated to match. A test should check that eight trees are spawned, and probably that a large swarm standing in the forest counts as hidden.